Several MMC console completion handlers crash when a background operation fails or is cancelled. Server enumeration and core database creation should handle errors and cancellation cleanly, and a failed database creation should be reported as a creation error rather than crashing.

The completion delegates read args.Result before looking at anything else. On RunWorkerCompletedEventArgs, reading Result throws when the worker ended with an Error or was Cancelled. So the very case these handlers need to deal with raises an exception instead. In the server-enumeration callback, I require a null Error, no cancellation and a non-null Result before casting to List<String>. That way a failed or cancelled lookup just leaves the combo box alone.

The database-creation callback is different. Inside the block it already checks args.Error and sets initDbResult to DbCreationError, but that code is unreachable safely because the guard reads Result first. Rejecting errors there would be wrong. Instead I let the block run when Error is set, when Cancelled is set, or when Result is non-null. Short-circuiting means Result is only read when neither of the first two holds. I still need to check that the Cancelled path inside the block never reads Result.

The related server-list handler elsewhere only gains an Error check, because it deliberately does not check cancellation.

Tests should cover a worker that throws and a worker that is cancelled for each handler. A null Result must still leave initDbResult at Error.